When a chart is printed, a long item name under its column is cut off at about 100 pixels, so part of it is lost. The full name should print under its column instead. It should take its point's share of the axis and wrap onto more lines when needed, so readers of the printed chart can tell which item each column is.

The shared DrawString helper in Framework.Print does its Mono unit handling inline. Under Mono it switches the page unit to points (printer) or pixels and scales the rectangle and transform by k. On a printer it also rebuilds the font in pixel units. Only then does it draw. Nothing can measure text the way that helper draws it. So the chart's item-name labels probably get a fixed width and are clipped, and a long name like 冷轧镀锌钢板ChartSteelSheetExtraLong is cut. To give each label its point's share of the axis and let it wrap, I need the height the wrapped text will really take in the printed units. Measuring with plain g.MeasureString would disagree with what DrawString renders under Mono.

So I'll pull the transform and font setup into a private Into that returns k. DrawString and a new MeasureString(g, s, font, width, format) will both use it. MeasureString divides the result by k so it comes back in g's units. Both must save and restore the graphics state and dispose any font they created. The chart's label layout still needs a look to use this. The test adds an item with a long name and a stock bill entry, then prints chart_stockbill_items under a unique title. It asserts the name appears whole in the PDF text once whitespace is stripped, since wrapping may split it. It cleans up the rows in a finally block.